The SMS/LMS cutoff of 90 bytes is hard-coded in three places: the send button handler and two other send paths, one of which reads a reserved send date. Keeping those copies in step is error-prone. The threshold should be defined once so every path classifies messages identically.

Right now each send path measures the trimmed message with Encoding.Default.GetByteCount and compares it against a literal 90. The immediate send handler uses that comparison to divert to SMS_GO_LMS. Two later methods use it to set isLMS, and one of those then goes on to parse SENDING_DAY. If someone changes the limit in one place and forgets another, the same text could be counted as SMS in one flow and LMS in another. That inconsistency is the actual risk.

I'll replace the three literals with a single smsLimit field and keep the strict greater-than comparison, so exactly 90 bytes still counts as SMS. I need to confirm smsLimit is declared in this class and holds 90, and probably search the file for any other stray 90. A test should check that 90 bytes stays SMS and 91 becomes LMS in every path.